The node-lookup code that walks the hierarchical ADODB recordsets is cluttered with casts to ADODB.Recordset on variables that already hold that type. Examples are rsNode and recordsetReturn, wrapped over and over around Find, EOF, AddNew, Delete, Fields and Filter calls. This makes the already dense filter and reference-node logic harder to read and review. The code that puts an XSet together has the same clutter in its Initialize calls. The noise should go, with no change at all to which records are found, filtered, added, deleted or returned.

The retrieval code positions rsNode with Find on XSetID or refXSetID, checks EOF, and sometimes does an AddNew and Delete just to reach the structure of a child field. It then reads a child recordset out of Fields[...].Value into recordsetReturn and applies sFilter. Almost every one of these calls is written as ((ADODB.Recordset)rsNode).Something or ((ADODB.Recordset)recordsetReturn).Filter. But nearby unchanged lines already call rsNode.Filter, rsNode.EOF and rsNode.MoveNext() with no cast. rsNode is also assigned straight from a Clone(...) call. recordsetReturn is only ever assigned an ADODB.Recordset. So both are probably declared as ADODB.Recordset, and before I touch anything I'll confirm that against their declarations. If so, the casts are identity conversions. They do nothing at runtime and only make long lines longer.

I'll drop only the casts applied to those two variables. That covers the Find calls, the EOF checks, AddNew and Delete, the Fields reads, and the Filter assignments. The Filter assignments include the ones that build sFilterCriteria for the LOB and reference branches, and the one that sets sCUID.Substring(4). The cast on the field value itself has to stay. Fields[sNodeName].Value and Fields[sFilterArr[1].ToString()].Value are object, and the child recordset must be unboxed explicitly, as the existing comment about the hierarchical set notes. The cast on mcolNode.Item(ref vKey) stays for the same reason, since a collection item comes back as object.

The casts on mrsNodeDef in this file are a different case. I can't assume its declared type from what sits next to the rsNode code, and mrsNodeDef.Clone() is itself cast to Recordset in the XSet-assembly code, so that code doesn't settle it either. I'll leave the mrsNodeDef casts alone in this pass and check its declaration separately rather than mix that into a purely local cleanup.

The same cleanup belongs in the code that builds an XSet. The calls to oXSet.Initialize and clsXSet.Initialize cast oReshape to VBA.Collection and cast the results of mrsNodeDef.Clone(), rsNodeHeader.Clone() and rsXSetIndex.Clone() to Recordset. If Clone already returns Recordset and oReshape is already a VBA.Collection, those casts can go too. The compiler will tell me at once if any of those assumptions is wrong, because overload or parameter mismatches would fail to build.

For edge cases, nothing about behavior should move. A cast to the variable's own static type never throws and never changes which COM interface is used. So the paths stay as they are: the EOF-then-AddNew-then-Delete path for a parent with no children, the path where the Location set is filtered in place on the shared cached recordset, and the try/catch that returns null when the field lookup fails. I have to be careful not to strip a cast that sits on an object-typed expression. In particular, the outer cast in the recordsetReturn = (ADODB.Recordset)rsNode.Fields[...].Value lines must survive. Only the inner one around rsNode goes.

The main check is that the project compiles cleanly. After that, the existing retrieval scenarios should give identical results, and a test should pin those scenarios down. They are: a reference node whose siblings share a refXSetID, a new parent with no child rows, a Location lookup through ChildXSetID, and a filtered and an unfiltered child request. Each should assert the same record count and the same Filter value on the returned recordset as before.